The ledger (台帐) screens in the HY area reach their shared grid control and the process-wide manager through HY-specific types: Prisavex.Ralnevio.App.HY.TZDataGridBase and Prisavex.Ralnevio.Manager.HY.Manager. Those pieces are meant to be shared, not HY-only, so the controls have to follow them to the general namespaces. Until every reference is updated, the ledger controls will not compile. The outcome should be that the HY controls keep their current behaviour: the same grid, the same manager instance, and the same red outline on fields that have errors.

This control is one of several HY ledger views. It declares dataGrid1 as Prisavex.Ralnevio.App.HY.TZDataGridBase and creates it in InitializeComponent. Its hyManager property returns Prisavex.Ralnevio.Manager.HY.Manager.GetManagerInstance() on every access and never caches it in a field. The cell-paint handler calls the static Manager.HY.Manager.FieldHasError with row["CWDM"] and the column's MappingName. For the "SE", "KPRQ" and "MW" columns, the result decides whether a red rectangle is drawn. Since the grid base and the manager are moving to Prisavex.Ralnevio.App and Prisavex.Ralnevio.Manager, every fully-qualified reference to the old HY names has to change.

I am editing the fully qualified names in place instead of adding using directives. The designer writes fully qualified type names into InitializeComponent, so a using directive would not help there. It could also make "Manager" ambiguous, because the files already import both Prisavex.Ralnevio.Manager and Prisavex.Ralnevio.Manager.HY, and a namespace named Manager holds a class named Manager. I keep the property name hyManager so nothing else in the control has to change. In this file the property, its return type, the field type, the designer constructor call and the FieldHasError call all need the new names.

Other ledger controls need the same edits, and those in view show it. The WSHZ control's grid and manager, the query control's DataTableDKL, grid and manager, and the CLZT control's grid and manager all move to the new names. After the change the HY manager and the general manager probably resolve to the same instance, and I should confirm that. A test should check that GetManagerInstance still returns one shared instance. It should also check that FieldHasError still flags the same CWDM and column pairs, so the red outlines on SE, KPRQ and MW cells do not change.